The help context identifiers for the bibliography grouping dialog have cryptic names like BibliographyGrouping_s1_e and BibliographyGrouping_s3. Nobody can tell which help topic belongs to which grouping mode or radio button state without looking it up. The help contexts are being renamed across the shell to descriptive names. This dialog needs to use the new names so it keeps showing the right help text and still compiles.

The help selection in this dialog switches on SelectedCriterionControl.GroupingType. For Groups and ReferenceTypes, and in the default branch, it also checks singleRadioButton.Checked to pick between two HelpContext values. The identifiers it uses now, BibliographyGrouping_s1 through _s4 with suffixes _b, _c and _e, say nothing about what they mean. Other forms are being moved to descriptive HelpContext members: Import becomes ImportForm, Keyword becomes Keywords, and the OptionsWindowImportExportTab_* family becomes names like OptionsExportBookstores. The enum probably loses the old members too, so this file has to move along with the rest or it stops compiling.

I map each old value to a name built from the grouping type and the radio state. The mapping follows the branches as they stand. Caption maps to BibliographyGroupingCaption and SavedSearches to BibliographyGroupingSavedSearch. For Groups and ReferenceTypes, the checked single radio gives the _e value, now …Single, and unchecked gives the plain value, now …All. The default branch maps _s1_c to AdditionalCriteriaSingle and _s1_b to AdditionalCriteriaAll. The most likely mistake is swapping the Single and All pairs, because the ternary's true branch must stay the Single topic. The control flow does not change. I still need to check that the renamed enum members exist and point at the same help entries the old ones did. A test should pin the help context for each grouping type in both radio states.